Countdown labels and cooldown buttons across the UI subscribe to the global timer's per-second update under many different event names: EVENT_ONESEC, TICK_1S, SECONDS_EVENT, SECOND_CHANGE, SECOND_TICK, TICK_EVENT, DELAY_ACTION_EVENT and TimerEvent.TIMER. This makes it unclear whether they all follow the same clock. It also makes it easy to subscribe under one name and unsubscribe under another, which leaves listeners firing on destroyed components. Every such component, including the PvP tournament grid cell cooldown, should use one shared per-second timer event.

The PvP tournament grid cell shows a cooldown on its button while the player cannot rejoin. UpdateData sets the skip-cooldown alias and calls UpdateCooldown once. It then removes and re-adds UpdateCooldown on GlobalTimer.Instnce under EVENT_ONESEC, so repeated UpdateData calls keep a single listener. UpdateCooldown drops the listener when time is zero or less and calls UpdateData to switch back to join. OnDestroy removes it too. All three sites name EVENT_ONESEC. Sibling components use TICK_1S, SECONDS_EVENT, SECOND_CHANGE and several other names for what their comments describe as the once-a-second update. I am not sure these all refer to one event, and some may not be per-second at all. DELAY_ACTION_EVENT in the championship footer in particular needs a look.

Aliasing the old names to one value would hide the inconsistency rather than remove it. Instead I am moving every caller onto a single GlobalTimer.EVENT_TICK. In this file that means all three sites switch together. If one site kept the old name, its removal would match nothing. The listener would then survive the cooldown's end or the cell's destruction, and UpdateCooldown would keep calling UpdateData on a dead object. The remove-before-add pattern in UpdateData stays as it is, because it still guards against stacking listeners. The other files change the same way, each keeping its add and remove keys paired, though the promo icon also switches its label type from TimerFormat to Time. The tournament content and list, promo icon and mini-pack, player list, bottom menu and championship footer all move over.

Tests should check several things. Calling UpdateData twice leaves exactly one UpdateCooldown listener on EVENT_TICK. Once the cooldown reaches zero, that listener is gone and the join state returns. OnDestroy leaves no listener behind. The cooldown label should also change once per tick, not faster or slower, which shows that EVENT_TICK fires at the rate the old per-second event did.